The generated Android resource class for TumblrLight is out of date. Several layouts and view IDs that now exist in the project's resources have no constants in the Id and Layout classes. That means code referring to them, such as the dashboard, likes, reblog, search, settings and show-image screens with their web views, swipe containers, radio buttons and text fields, cannot compile or resolve those resources. The resource class should list every current layout and ID so the app builds and each screen can inflate and find its views.

Right now the nested Id class ends at webViewShowImage, 0x7f090058, right before its static constructor, which calls ResourceIdManager.UpdateIdValues. The Layout class ends at ShowImageFullscreen, 0x7f04001e. The project has since gained layout files, probably named dashboardlayout, likesLayout, reblogLayout, searchlayout, settingsactivity and showImageLayout. Their views carry IDs like VideoView, radioBlog, radioTag, searchAdView, slayout, swipeLayout, swipe_container1, txtBlogName, txtComment, txtLoading, webview, webviewDashboard and webviewSearch. None of these has a constant, so any Resource.Id or Resource.Layout reference to them fails.

The fix follows the aapt numbering already in use. I continue both series in sequence: IDs run from 0x7f090059 to 0x7f090065, and layouts from 0x7f04001f to 0x7f040024. Each constant gets the usual comment giving its hex value, and its decimal value must match that hex. The entries go ahead of each static constructor, the same place the existing ones sit. The cleaner path is to let the build regenerate this file. Either way, the values must not collide with constants already assigned. The IDs also have to match the android:id names in the layout XML exactly, including case, as with VideoView against webview.

These values are constants and are not rewritten at runtime by UpdateIdValues, so exact numbers matter as much as uniqueness and correct naming. A useful check is to build and inflate each new layout, then confirm every FindViewById on the new IDs returns a non-null view. It is also worth checking that no other constant in these classes already uses the values from 0x7f090059 or 0x7f04001f onward.